Tests that boot the game through Example.Game.Boot cannot change the values that Data normally gets from the Unity inspector, such as its build flags, before Data's Awake runs. Flags like clearing the save or marking every chapter passed only take effect during that startup, so they cannot be tested now. A test should be able to set those values at boot, before Awake sees them.

Boot currently resets the engine host with a seed and can point PlayerPrefs at a file. It then registers the title scene and loads it. The title builder creates the Data component inside an inactive root, fills in its fields (the AudioSources, uiPool and a fresh Data.Build), and activates the root once everything is wired, so Awake sees those fields. A test has no way in between. If it sets d.build.isClearData after Boot returns, Awake has already run and the save has already been loaded, so the flag does nothing.

I will give Boot an optional Action<Data> and keep it in a static field, so the scene-build callback can reach it later, when LoadScene calls the builder. The builder invokes it right after data.build is created, so the callback can change build flags and still comes before activation and Awake. Boot assigns the field on every call, null included, so one test's setup never carries over into a later boot. A test should boot with isClearData and isAllChapterPass set, plus a planted PlayerPrefs coin value. It should then check that the coins are back at the default and that the chapter and tutorial state are open.